The local that holds the stored game mode is named `gM` in the death screen controller and in both enemy controllers. The name tells a reader nothing, and the `gM == 1/2/3` checks are hard to follow. Give it a readable name. Behaviour must not change.

In the death screen controller's setup, `PlayerPrefs.GetInt("gameMode")` is read into `gM`. That value is then compared against 1, 2 and 3 twice. The first set of checks picks the best-score key: "best", "bestMed" or "bestHard". The second set tints the `bg` texture with easyColor, medColor or hardColor. The two enemy controllers read the same pref into `gM` in `Start()`. EnemControllerMed checks for 2 to set movement to 0.02f, and EnemController checks for 3 to set 0.03f. I'm renaming the local to `gameMode`, which matches the pref key and makes each comparison self-explanatory.

This is a pure rename. It doesn't touch the odd `} if` chaining, and it doesn't add mode constants or an enum, so the scope stays small and the risk stays low. Each variable is local to its method, so nothing outside these methods is affected. I should check that no other `gM` exists in the same scope, so that nothing shadows it or is left behind. No new test is needed. I'll confirm it compiles, and a quick play-through of each mode should show the same colours, best keys and enemy speeds as before.